The code that fills the file browser's icon list casts every resource image to Image, even though the generated resource accessors probably already return that type. The casts are noise in a block meant to be kept in strict SystemFileType order, and they make future additions look harder than they are. The block should read cleanly while loading the same icons at the same positions.

Right now the image list is filled by inserting each icon at the index of its SystemFileType value, with every Resource property wrapped in an explicit (Image) cast. The comment above says the order must follow the enum so that ImageIndex = (int)type picks the right icon. The casts add nothing to that contract. If Resource.Folder, Resource.StorageCard and the rest are already typed as Image or Bitmap, the conversion is implicit and the cast is redundant. I should check the generated accessors to confirm that, because if any of them returns object the cast is still needed and dropping it would break the build.

I'll drop the casts and leave the enum-indexed Insert calls, their order, and the later 32x32 ImageSize setting untouched. Rewriting this as a loop or a lookup table is a bigger change than this cleanup needs. Behaviour stays the same, so there is nothing new to test. A check that each SystemFileType value maps to the expected icon position would still be a cheap guard against ordering mistakes when someone adds an enum member.